The command and state-dump code repeats itself. The "send" command builds two nearly identical `Engine.Step` calls that differ only in whether an argument is passed. The state printout calls `GetComponent` for the same component two or three times per object. Several tests also repeat the same three steps to start a defend round. I want this tidied so each piece is written once, without changing what the console prints or what the commands do.

Right now the "send" case checks `words.Length > 3` outside the step and passes one of two lambdas to `Engine.Step`. Both wrap `target.SendMessage(words[2], ...)`, and one adds the parsed `words[3]`, which is an int if `int.TryParse` succeeds and the raw string otherwise. I can make this a single `Engine.Step` whose lambda does the length check inside. `words` and `target` are captured locals that don't change, so testing the length when the step runs rather than before it gives the same result. In the state dump, every `Text`, `Slider` and `Animator` is fetched once for the null test and again for the value. I'll use `is Text text`-style patterns so each component is fetched once. The `currentState != null` guard on the animator stays.

One thing to check before relying on `is` patterns: `is` does a plain reference null test and skips any overloaded `==`. So I need to confirm that this project's `GetComponent` returns a true null when the component is missing, not an object that only compares equal to null. If it does, the printed lines are the same as before. In the tests, the repeated sequence of setting `MODE_DEF`, calling `NextRound` and waiting for `movelist` becomes a shared `DefendRound` helper in `Play`. The existing rule and job tests that use it should still pass as they are, and that serves as the regression check.